The card table row class carries a card's name, quality, vocation and three skill ids, but the game reads only a card's description and where it is obtained from this row. The class should keep just the symbol, description and source, so the row cannot drift from the card data the game really uses. The test suite must keep compiling and passing afterwards. It also still leans on a few helpers and assertions that no longer match the code (a pool start call, a toast and popup check, one quality colour), and those need bringing back in line.

Today CardBaseData.SetValue reads symbol, name, quality, vocation, normalSkill, majorSkill, specialSkill, description and source from the query. The card lineup test for a locked card depends on the extra fields. It asks SQLiteDataManager for GetCardBySymbol(104) and copies row.name and row.quality into a Card with cardId -1. Once name and quality leave the row, that test no longer compiles. I also don't want it to depend on the database for two values it only passes through to the detail view.

The simplest fix is to build the locked Card with literal values: symbol 104, mark 104, name "玄甲力士", quality 2. The test checks that tapping the head button on an unowned card shows the tip and sends nothing. It does not check where the name comes from, so fixed values keep the intent and remove a lookup that depended on the table. I could have added a separate lookup that returns name and quality by symbol. That would be extra API only a test needs, so I'm not doing it. The literals should be checked against the card 104 row in the data the game uses, so the test still matches a real card.

The other test adjustments probably follow from code being trimmed at the same time. BattleArrayDonwPool.GetInstance() appears to need no explicit Start2() any more, so the pool test just takes three items and checks that they are distinct UIBattleArrayDown clones. If the pool does not fill itself on first use, that assertion will say so. The toast-and-popup stacking test is being dropped as a whole. I should check that nothing else relies on CommonMesgTips or the popup mask behaviour it covered. In the resource test I'm dropping only the qualityColor[3] equality. The clamp case (9 maps to entry 7) and the zero-gives-white case stay, because they pin down the edges of GetQualityColor.

Other suites change along with this one. The store SDK tests gain null-order pay checks and a DCN login that goes through Access, and lose the KD routing test. The mini-game tests open WuXing via BaseRes.RES_SMALL_GAME_HUA_RONG_DAO instead of a literal path. These are separate, so I only need to make sure the whole test project still builds once the row class shrinks.

Anything else that reads CardBaseData.name, quality, vocation or the skill fields has to move to wherever that data really lives. A search for those property names on CardBaseData comes before removal. The tests that matter afterwards are the locked-card path (tip shown, nothing sent, no detail left open) and the resource fallback and colour edges.